The print preview, the print loop and the "check all" / "clear all" buttons find the tick, name (宛名) and amount text (内容) columns of the grid by fixed positions: 0, 2 and 4. If the grid's columns are reordered, or one is inserted or removed in the designer, these features quietly read or write the wrong column. They print the wrong text, count the wrong pages or tick the wrong cells. Each of these features should always work on the intended column, whatever the column layout is, while behaving as it does today.

Today the form uses literal indexes into dataGridView1 in several places. The preview drawing reads column 4 into kin and column 2 into aten from the current row. The print button counts ticked rows by casting the FormattedValue of column 0 to bool. The print-page handler skips unticked rows by that same column-0 test, then reads columns 4 and 2 for the row at checkLine. The two bulk buttons set column 0 to true or false on every row except the trailing new-entry row. The comment above the preview read even spells out "column 2 holds the name and column 4 holds the amount text", so the layout assumption lives both in prose and in code.

The problem is coupling. The designer already declares the columns as named fields: checkDataGridViewCheckBoxColumn, atenaDataGridViewTextBoxColumn and naiyouDataGridViewTextBoxColumn. The magic numbers only stay correct while the order of the column collection matches. A column move breaks them with no compile error. The worst case is the (bool) cast on column 0. If that became a text column, the cast would throw, and the print-button count has no try/catch around it.

I'll replace each literal with the Index property of the matching column field. That keeps the existing indexer form dataGridView1[col, row] and the surrounding try/catch fallbacks untouched, so behaviour is identical for the current layout. I could index by column name strings, but a typo there compiles and only fails at runtime. The field references are checked by the compiler. Looking at DisplayIndex would be wrong too, because the indexer takes the collection index, and that is exactly what Index returns. Should there be a helper that reads a cell as a string? It is tempting, but it is more change than this needs.

The edge cases stay as they are. The null-coalescing to "" for kin in the preview is still there. aten in the preview and both reads in the print handler still rely on catch blocks and may still yield null from a null Value. I'm not changing that here. The loops still stop at Rows.Count-1 to exclude the new-entry row. I need to rewrite the two comments that mention column numbers, so they describe the columns by meaning (宛名, 内容, チ) and not by position. I should also grep the rest of the file for other dataGridView1[ literal-index accesses, which still need a look.

A test should pin down that printPageCount equals the number of ticked data rows. It should check that the printed name and amount come from the 宛名 and 内容 cells of the ticked row, and that the bulk buttons toggle only the tick column. Ideally it runs once with the columns reordered, to show the results don't depend on position.